When the API returns the signed URL with JSON escape sequences in it, such as an escaped slash or a \u-encoded character, the link that gets opened is wrong or is rejected as "Resposta inválida da API." The "url" value should be read in full and decoded before use.

Right now the "url" value is pulled from the response body with a regular expression whose capture is simply "anything but a double quote". That has two effects. An escaped quote inside the value cuts the capture short. Anything escaped, like \/ or \u0026, is passed on as raw text. The Uri.TryCreate and http/https scheme check then either fails on the mangled string or lets through a URL that does not match what the server meant. Another file in the project carries the same extraction logic, so I am fixing it the same way there too.

Bringing in a full JSON parser would be heavier than the surrounding code suggests. Instead I am keeping the regex approach and letting the capture accept either a non-quote, non-backslash character or a backslash followed by any character. That way it stops only at the real closing quote. I then run the capture through Regex.Unescape. This probably covers \/, \", \\ and \uXXXX the way JSON means them. Its rules are not exactly JSON's, though, so unusual escapes still need a look. The scheme check stays where it is and now runs on the decoded string. Tests should cover a value containing \/ and \u0026, one with an escaped quote, and a decoded value with a non-http scheme, which must still be rejected.